Two administration helpers that launch an external process (probably elevated through UAC) leave the returned Process object undisposed after waiting for it and reading its exit code. Each call leaks the process handle until finalization. The process handles should be released promptly once the result is known.

Both methods build a ProcessStartInfo, call System.Diagnostics.Process.Start, wait with WaitForExit, and return whether ExitCode equals zero. The Process instance is never disposed, so its native handle lives on until the garbage collector finalizes it. Each catch block handles Win32Exception, which can occur if the user cancels the UAC operation. In that case Start throws and there is no Process to clean up. So the leak only affects the success path and any exception thrown after Start returns.

I'll wrap the Process in a using block in both places and read ExitCode inside it, because ExitCode needs the handle and reading it after disposal would throw. A try/finally would also work, but using is the normal idiom and fits cleanly here. The catch blocks, the return values and the method signatures stay as they are. One thing still needs a look: Start can return null in some cases, and the old code would already throw on p.WaitForExit() then. Using a null resource is legal in C#, so that behavior does not change. A test should check that a zero exit code still returns true, a non-zero one returns false, and a cancelled UAC prompt still goes through the existing catch handling.